Starting a live serial session from a test is fragile. When the page already shows data, clicking 打开串口 first asks whether to save it, and only then opens the motor dialog. The tests only expect the motor dialog, so they hang or answer the wrong window. The dialog wait also picks up the short timed notes that close by themselves, and the tests then try to answer them. I want one dependable way to open a live session on a page whatever it already holds, and a dialog wait that returns only dialogs needing an answer.

Today `NextDialog` polls `Application.OpenForms` for any visible `FrmInput`, `MsgBox2` or file `DialogForm` until the click's `done` event is set. Its doc comment already says the load's waiting box closes by itself, but the filter does not exclude it. It also does not exclude the timed notes, which are probably `MsgBox2` shown without a modal loop. So a caller can get one of those, try to answer it, and race it closing. Every dialog that really waits on the user is modal, so I'll add `f.Modal` to the filter and update the comment to name the timed notes too.

For starting a session, the autosave test runs `OpenFromMenu`, `Open`, `ClickOnOff` and then `AnswerMotorDialog`. That fixed sequence assumes the motor dialog comes first. Pages in the shared "SerialLink" collection often carry data from earlier tests, and then a save prompt appears first. Rather than guess the order, I'll add a `StartSession` helper. It posts `BtnOnOff_Click` to the UI thread with `BeginInvoke` and sets a `ManualResetEvent` in a finally block, so the wait ends even if the handler throws. It then loops on `NextDialog`. Each `FrmInput` goes to `AnswerMotor` and everything else goes to `AnswerMessage`. I'm assuming `AnswerMessage` gives 否 to the save prompt, which I still need to confirm. Invoking the handler directly also gives me the `done` signal that the plain click helper probably doesn't give.

The autosave test should switch to `StartSession` and keep the port-closing steps in a finally block. A test should show that a session starts on a page that already holds loaded data, and that no self-closing note is ever handed back to be answered.